A few dongle calls misbehave. Stopping live data fails on ports named COM10 and above, although every other dongle call handles those ports. When the node scan returns no devices, building the device list fails instead of giving an empty list. The operational status fetched for a node can probably be cut short or fail because its reply has too little room. All three should work: stop works on any port, an empty scan gives an empty list, and the full status comes back.

Every dongle call here opens the port as "//./" plus the port name, which Win32 needs for names like COM10 and above. StopLiveData is the one exception: it passes portName to StopRecording as is, and the comment before IsConnected even records that. I will add the prefix there too, so stopping live data on a high-numbered port reaches the same device that was opened. The comment should then say that every call adds the prefix. Any other caller that already adds the prefix still needs a look, so it does not end up doubled.

The device-list parser is a do…while loop. It runs once before it checks startIndex against buffer.Length. With an empty buffer, IndexOf(",") returns -1, and Substring with a negative length throws. Turning it into a plain while loop, with the same condition checked first, lets an empty reply produce an empty deviceList and still return 0. Non-empty replies parse exactly as they do now. Tests should cover an empty reply, one device, and several devices. In FetchOperationalStatus the response StringBuilder has a capacity of only 10. A longer status text is probably cut off by the native call or overruns it, so I will raise it to 40. A test should check that a long status string comes back whole.